When the page-down button is selected, it shows no image, because its selected-state picture box is placed but never given a picture. The selected state should show its image like the other states do, so users can see the button is selected.

In BtnPageDown, InitializeComponent runs before Init. It sets up m_pictureboxSelected with a Location of (17, 17) and a Name, but it never assigns an Image. The summary comment even says so: the selected picture box gets only a location. So when the button switches to its selected state, the box is empty. The fix is to load the image in the designer code from the control's resources, using the key "m_pictureboxSelected.Image". That keeps it the same as how the other picture boxes probably get their images, and avoids loading it by hand in Init.

The resource entry has to exist in the control's .resx. If it doesn't, GetObject returns null and the box stays blank, so I still need to check that the image is there. I'll also update the constructor's summary comment so it no longer says the selected box gets no image. A test, or a check in the designer, should confirm that m_pictureboxSelected.Image is not null after construction.